Clean up the character-customization code in the Excel export. It is cluttered with throwaway locals, such as `chars` and a variable named `test`, that only hold a value to return. The aim is easier reading and maintenance, with exactly the same output.

Right now the entry method calls FindCellsWithVaryingChars, passes the result to GetCustomizedChars, stores that in a local `chars` and returns it. FindCellsWithVaryingChars builds its query into a variable called `test` and then returns that. Neither local adds meaning, and `test` suggests leftover debugging code. The same pattern of temporaries appears across the project: AddPrintSettings, AddCharts, CreateStylesheetFile and others. So I am tidying this file in the same pass as those.

The fix is to return the expressions directly. I am keeping the `.ToList()` call in FindCellsWithVaryingChars. Returning a deferred query would delay GetCharacters until enumeration, and it could run more than once. The anonymous projection and the null filter stay exactly as they are, so the cells returned do not change. Nothing else depends on these locals. A test should confirm that a worksheet with mixed rich-text and plain cells yields the same customized-character output as before the change.